When the deprivation-of-rights check is requested from a person card, the link should show the pending state "Данные запрашиваются" in sandy brown right away. It should then turn red or green once the registry answer arrives, without stalling the card. Today, assigning an unanswered question reloads the stored answer synchronously on the UI thread before any polling starts. That makes the first display and any later refresh tangled and slow.

Right now the `DeprivationInfo` setter repaints the link and, for a question without a result, sets `needRefreshSmevAnswer`. It then calls `RefreshSmev(true, _isCertificate)` inline and only starts the polling timer if that flag is still true afterwards. That inline call runs on whichever thread set the property, usually the UI thread. `RefreshSmev` probably assigns `DeprivationInfo` itself, so the path nests back into `RefreshSmev`. It only avoids deadlock because `SmevRefreshMutex` is re-entrant for its owner. The extra reload buys nothing for a freshly created question, which has no answer yet. It also mixes the setter with the refresh logic.

I want the setter to repaint and, when there is no result, hand off to the timer, with no synchronous reload. The existing `needRefreshSmevAnswer` check and the dispose-before-create of the timer stay as they are, so at most one timer still runs. If the stored answer already holds a result, the first timer tick should pick it up rather than the setter. The mutex comment should drop the claim about nested calls through the setter. A test should pin the immediate "Данные запрашиваются"/SandyBrown state on two cards. It should then check the switch to red with the resolution text for the listed person and green "Лишения отсутствуют" for the other, once pending questions are answered.